Repositories only accept text keys for deletion, so callers holding integer ids, such as a corrective action's id when clearing its trainings, must convert them first. The time zone repository also cannot return any stored entry, which is needed as a fallback, returning null while the table is empty.

Today the generic repository's virtual `Delete(string id, StorageKeyType keyType)` runs one parameterised `DELETE FROM [TableName] WHERE [KeyColumn(keyType)] = ?`. Integer keys, probably like `CorrectiveActionId`, do not fit that signature. I am adding an `int` overload to the class and to the repository interface. It hands `id.ToString()` to the string version rather than keeping a second SQL statement. That leaves one delete path, and subclasses that override the virtual string `Delete` still apply. I probably rely on SQLite's column affinity to match the text parameter against an integer column; that needs a check. The callers' key type spelling also has to be aligned with `StorageKeyType.ForeignKey`.

For the time zone fallback, I am adding `FirstTableItem` to the base class as `Table<T>().FirstOrDefault()`, and listing it on the time zone repository interface. An empty table gives null, not an exception. Tests should cover three things: an integer delete by primary key, an integer delete by foreign key, and `FirstTableItem` returning null when the table is empty.